The bike screen's stat upgrade test calls the bike screen's stat methods directly by message name, so it never checks that the menu scene actually builds working "+" buttons for the bike stats (engine, nitro, handling, exhaust, tires). The test should tap real buttons, as it does for the rider screens, and check that tapping one spends a buck.

Right now the test fakes the bike stat clicks with bikeScreen.SendMessage("OnClickEngine"), "OnClickHandling" and "OnClickTires". It would pass even if the scene had no plus buttons at all. The rider screens already build "+" buttons in a loop: each gets a RiderStatClick with a target and a function name, plus a ButtonResizer. RiderStatClick.target is typed as RiderStatsManager, though, so it can't point at the BikeStatsManager. I'll widen that field to MonoBehaviour, since it only needs something to send the named function to. Then I'll pull the button-building code into a shared helper that both the rider loop and a new bikeStatButtons array on MenuScene use. The array will follow the order engine, nitro, handling, exhaust, tires.

In the test, I'll tap the engine button and assert that Bucks drops from 8 to 7. That proves the button wiring really reaches the manager. Then OnClickReset should bring Bucks back to 8. Reset stays a SendMessage because there's no button for it yet. Eight taps on handling and two on tires should leave 0 bucks, with the tires slider at 0.3. The ten taps cost ten bucks against eight, which is probably the point of that part of the test: the extra taps must do nothing once the bucks run out.